The collection-lookup switch for connect statuses maps both `ConnectStatus.Invite` and `ConnectStatus.Applying` to the `Invites` list. This blurs what each status means. Only the applying state should route members into the invite/apply list. The tests that depend on this should say that directly.

Right now the switch over `status` in the model has `case ConnectStatus.Invite:` falling through to `case ConnectStatus.Applying:`, and both return `Invites`. So `SetConnectStatus(member, ConnectStatus.Invite, ConnectType.Video)` puts a member into `Invites` the same way Applying does. I want Applying to be the single status that lands there, so I'm dropping the Invite label from that fall-through. I'm not aliasing Invite somewhere else. What Invite maps to after this depends on the rest of the switch, which I still need to check, along with any callers that pass Invite. The enum member itself may still exist.

Two tests call `SetConnectStatus` with `ConnectStatus.Invite` to get a member into `Invites`. One checks the true/false return on insert and repeat. The other seeds "Lily" before `SendConnectionBroadcastMsg`. Both switch to `ConnectStatus.Applying`. The first still needs to pin down three things: the first set returns true and the member appears in `Invites`, a repeat set returns false, and moving to `AudioConnecting` removes the member from `Invites`.